The time-report export to the general ledger has test coverage for a report that becomes approved. It has none for the opposite case, where a report goes from approved back to not approved. That case should produce a voucher that exactly cancels the approval voucher: same accounts and same dimensions, with the amounts negated. Without a test, a regression in the reversal could send wrong postings to accounting without anyone noticing. I want a test that checks the reversal voucher line by line against what the approval produced.

The existing approval test queues an external_sync entry for a time report. Its data has one row with quantity 2,5, buy price 100, account 4010 and counteraccount 2990. After the ExportTimereport run it asserts two transactions: ("4010", 250, "7") and ("2990", -250, ""). The Dim2 value of 7 comes from the workorder's int_custom5, through the WorkorderCustom5OrSalesmanCategory mapping in str_parameter7. The counter side is configured by str_parameter8, which maps only Dim1, so its Dim2 is empty. No test covers a status transition in the other direction. The test data carries both int_status and int_status_previous, so the export probably tells approval and un-approval apart by those two values.

I am only adding a test, mirroring the approval one as closely as possible so the two can be compared directly. I keep the same workorder with int_custom5 = 7, the same row, and the same config parameters, including the file-name pattern and the fallback accounts 7010/1790. The only change is the status pair: int_status is 0 and int_status_previous is 1. With the inputs otherwise identical, any difference in the output can only come from the reversal logic.

The test should load the single GL07_*.xml file and read each Transaction's account, amount (parsed with the invariant culture) and Dim2. It should then assert the exact ordered list ("4010", -250, "7") and ("2990", 250, ""). This checks that the sign flips on both sides, that the dimension mapping still applies per side during a reversal, and that no extra lines appear. If it fails, the reversal path in the exporter needs a closer look rather than a change to the test.